The method that pages through a Google calendar's events and converts each into a CommonEvent stores its list request in a variable called `gelr`. That name is cryptic and makes the paging loop harder to follow. Give it a descriptive name, with no change in behavior.

The method gets a CalendarService, builds an EventsResource.ListRequest for calendarId, and clears its PageToken. It then loops: it executes the request, converts each returned event with CommonConverters.FromCloud, and copies response.NextPageToken back onto the request. It stops when that token is null or empty. The logic is sound, but the request lives in `gelr`, an abbreviation that is unclear at a glance. That request is also the only thing carrying the paging state, so a reader needs to know what it is.

I'll rename it to eventListRequest everywhere it appears, which is the creation, the PageToken reset and update, the ExecuteAsync call and the loop condition. The variable is local, so nothing outside the method changes. Nothing is reordered, so paging and the empty-token exit behave exactly as before. I'm leaving the loop variable `ge` alone to keep the edit narrow. No new test is needed; any existing test of multi-page event listing should still pass.